The login screen's version-check and registration code uses local names that say the opposite of, or nothing about, what they hold. In both update popups, the affirmative "Đồng ý" label is stored in a variable called textNo and the "Hủy" label in textYes. Anyone reading the call to UIHelper.ShowPopup would assume the buttons are swapped. Other locals, such as run, temp, data1 and IsSave, are equally unhelpful. Please rename these so the code reads correctly. The popups, version handling and login flow must behave exactly as they do now.

The login class does several things in the area I'm touching. It compares the client version against a list of under-review versions, and it compares it against a supported version and the latest version. It then shows either a forced or an optional update popup. The optional popup's label strings are named backwards: "Đồng ý" (agree) sits in textNo and "Hủy" (cancel) in textYes. They are passed to UIHelper.ShowPopup as (title, content, textNo, aYes, textYes), so the first button label pairs with aYes, which opens the download URL. The behaviour is right, because the agree label goes with the open-URL action. But the names suggest the reverse, and the next person to touch this could "fix" it by swapping the arguments. UpdateNewVersion has the same inversion, with an empty string as the second label.

The smallest change that fixes the reading is to swap the variable names, not the values. Each string keeps its place in the ShowPopup call, and the names now match the meaning: textYes holds "Đồng ý" and is the first label, paired with aYes, and textNo holds "Hủy" or the empty string. I'm deliberately not reordering arguments or touching ShowPopup's signature. That would change behaviour, or reach into other code whose parameter meaning I'd have to check first.

While I'm here, I'll clean up the other vague locals in the same file. The flag set when clientVersion matches an entry in under_review_versions becomes isUnderReview. The trimmed supported-version string, temp, becomes supportedText, and it is still fed to new Version exactly as before. IsSave in AutoLogin becomes isSave, in lowerCamelCase like the other locals. data1 in the registration success callback becomes loginData, and it is still passed to TemplateWarpRequestBuilder.login with GameConstants.LOGIN_USERNAME. In getProviderCode the split result temp becomes pairs.

All of these are method-local, so no other file depends on them. I do need to check that no second local in the same scope already uses a new name, especially pairs next to the existing inner pair array. C# would reject a clash, but pair and pairs are distinct. The lambda in the registration callback captures nothing called loginData from outside, so that rename is contained too.

Edge cases don't change. The under-review loop still sets the flag on any match, and Global._G.underReview is set only when it is true. The version comparisons still use currentVersion < supported_version with the same inputs. Forced versus optional update logic is untouched.

A test, or at least a manual check, should confirm three things. The optional update popup still shows "Đồng ý" as the button that opens downloadURL and "Hủy" as the dismiss button. The forced popup still shows only the agree button. Registration success still triggers the username login with the stored credentials.